When calibration verification runs on a camera that has no calibration, the conversion from pixel to stage position fails, yet the stage still moves to an unusable target. Verification should fail without moving the axes and should report the existing move-to-image-center error.

Today the verify loops in the helper call get_real_by_pixel, or the ruler-based conversion, and then unconditionally issue SafeAbsoluteMove on both axes and wait for them to stop. Only after that do they check the result flag. So when the camera has no calibration, the stage is driven to whatever realPoint happens to hold. The fix is to skip the move right after a failed conversion by continuing the loop. The alternative the code suggests, checking after the move, is exactly the current bug. With that in place, the failure path still ends with the existing error key and the axes stay where they were. The same pattern appears in each sibling routine, so every one of them gets the same guard.

The test builds a Machine and an uncalibrated camera, moves to 10.1 and 10.2, and calls VerifyCalibResult with null for the fourth argument, just before the out argument. It should assert that the call returns false, that the error is "SystemCallHelperMarkFailedMoveToImageCenter", and that X.State.ActualPos is still 10.1. That last check pins down that no motion happened. Nearby fixes ride along: the null-safe checks on dir and Camera.Camera, resolving _movePosition in both constructors, and not saving a failed relation matrix.